The value label on an editor ruler bar shows positions through a percent format, which multiplies by 100, so a Position of 0.25 reads as 25.00 %. Below 1000, the label should show the actual value, so 0.25 reads as 0.25 and matches what the engine gets.

When the bar is hot-tracked or Model.Position differs from Model.Step, the paint code builds valuestr in one of two ways. Above 1000 it prints the number with a trailing %. Otherwise it uses the P format, which scales the value by 100 and appends a percent sign. For a position like 0.25 that gives 25.00 %, which misstates the value the ruler sets. I'll switch the lower branch to a plain two-decimal format, 0.00, so the label is the position itself. I'll leave the branch above 1000 and the rest of the drawing alone.

Edge cases: very small values round to two places. Negative positions print with a minus sign and no percent. A value of exactly 1000 still falls in the lower branch. MeasureString already sizes whatever string results, so layout follows on its own. A test should set a ruler to 0.25 and expect the text "0.25".